First-run setup still marks operators with an IsDefault flag: admin and cashier get true, the support and ATK users get false. The flag is being dropped from the operator upsert request, so first-run setup needs to create the same four operators without it. That keeps setup building, and a fresh install should still seed support, ATK, admin and cashier exactly as it does today.

Today the first-run flow makes four CreateOperatorAsync calls. The support operator has code "00", name "DalroNix" and role Administrator. The ATK operator has role Atk. Both pass IsDefault: false, and their PINs come from the request, trimmed, or from SystemPins.New() when blank. The admin and cashier calls pass IsDefault: true, with a fallback name when the request name is blank. All four pass true for the flag before IsDefault, which I take to be active. The operator upsert request is losing its IsDefault parameter, so each call just drops that argument and keeps everything else unchanged.

I could leave IsDefault on the record with a default value so these calls stay as they are. But then a dead flag would linger and setup would keep writing values nothing relies on, so removing it at every call site is cleaner. The comment should also stop talking about the flag and just say that admin and cashier are the business's default users alongside support and ATK. Other readers of IsDefault still need a look: the entity property, the persistence mapping, any migration, and any endpoints or UI that filter on it. A test should check that first run creates the four operators with their codes, names, roles and active state. It should also check that blank support and ATK PINs are generated and given PINs are trimmed.